The byte-reordering routine in this file keeps the host's endianness in a local named `flag`. That name says nothing about what the value means. A reader has to go back to its assignment each time it is tested in the 4-byte and 8-byte branches. The local should have a name that states what it holds, and behaviour must not change.

The routine reads `BitConverter.IsLittleEndian` into a bool called `flag`. Early on it returns true if the requested byte order already matches the host. Further down, in the 4-byte and 8-byte branches, `if (flag)` decides whether the saved bytes are written back reversed or as read. The comments around those branches already talk about a "little-endian host", but the condition itself is opaque. I'm renaming the local to `isHostLittleEndian` so the early-return test and both write-back branches read like the comments. Inlining `BitConverter.IsLittleEndian` at each use would also work. Keeping a named local avoids repeating the call and keeps the compound condition short.

This is a pure rename. The value, the conditions and the byte assignments stay the same, so existing round-trip tests for ushort, uint, long and double encoding should pass unchanged. Another `ReorderBytes` elsewhere uses the same `flag` pattern and should get the same rename so the two stay consistent.